When BS2 authentication fails while a boleto is being created, the failure is ignored. Creation goes ahead with empty or invalid credentials. Instead, the boleto creation should stop and return a failed result carrying the authentication error message, so callers see why it failed.

Right now the boleto creation path calls AutenticacaoToken() and reads .Data from it straight away, without looking at Sucesso. If authentication fails, Autenticar probably ends up null or empty. That value is still passed to IntegracaoSportsBusiness().CriarBoleto, which then fails later with a less helpful error, or possibly throws. The real cause, the authentication message, is lost.

I'll keep the authentication result in a local variable and check its Sucesso flag first. On failure I set Resultado.Sucesso to false, copy retornoAutenticacao.Mensagem into Resultado.Mensagem, and return early. Only on success do I assign Data to Autenticar. I'm doing this instead of a null check on Data, because the result object already reports success and its message. A test should mock a failed authentication and confirm that CriarBoleto is never called and that the message is passed through. Other callers of AutenticacaoToken probably have the same problem and still need a look.